The team-reset confirmation in the creature list resets the wrong creatures. It walks the plate list by position and resets user data at that same position. When the plates are sorted or include temporary creatures, the stored team membership no longer matches what the list shows.

Separately, the favourite button and the team-reset button can stay in a pressed state after the pointer leaves them. The other buttons cancel in that case.

Both problems should be fixed so that a reset changes exactly the listed creatures and every button cancels consistently.

In the Yes branch of the reset dialog, the loop runs over plateParentComponent.NamekoDataList and calls userData.GetNameko(data) with the loop index. The comment above it admits this only works if the plate list and the user data share order and length. That assumption breaks as soon as the list is sorted or holds temp entries. Each plate entry already carries IsTemp and usrDataArrNo, so I'll resolve the target from the entry itself. That means GetNamekoTemp(usrDataArrNo) for temp creatures and GetNameko(usrDataArrNo) otherwise.

I won't try to keep the two lists aligned, because that would tie sorting to storage order and still not cover temps. The plate entry's own TeamNo is still set to Hoketu. endButton.SetGrayOut(true) stays, since after the reset the team is empty either way. I should update the comment to describe the new per-entry behaviour.

The per-frame touch handling clears each isXTouch flag before input is applied. Afterwards, any start flag whose touch wasn't renewed gets dropped. isOkiniiriTouch is missing from the clears, and the comment notes this as an exception. isHenseiResetTouch is also never cleared, and there is no matching check for isHenseiResetStart. I'll add the clear for both touch flags and the cancel check for isHenseiResetStart.

The comment also calls isNigasuStart an exception. But isNigasuTouch is already cleared, and I'm not changing how its start flag is handled, so I'll just drop that sentence. Probably the apply functions for these buttons re-set their touch flags while the pointer is held; I should check that, or the buttons would never fire.

A test should sort the list, or mix in temp creatures, then reset and confirm that exactly those user-data records become Hoketu. It should also check that pressing then sliding off the favourite or team-reset buttons cancels the press.